The terminal connection code expands macros in the COM port name and the TCP host name through its own endpoint-host interface. The rest of the terminal and parsing code wants to hand in the engine's standard `IVariableExpander` instead. Right now those callers can't pass the expander they already hold. They need a separate host object just for this.

I want serial and TCP connections to accept the standard variable expander directly, with behaviour unchanged:
- The COM port name is still expanded once, when the factory is created.
- The TCP host name is still expanded on every read.
- Raw settings are still used when no expander is supplied.

Today `TerminalConnectionFactory.Create` takes an optional `IEndpointHost` and calls its `_Expand` on the serial `ComPortName`, once, before building the session factory. `TcpTerminalConnection` keeps the same kind of object and calls `_Expand` on `_settings.Host` inside the `_HostName` property. Because of that, the connect call, the `ConnectionMessage` text and the endpoint text each re-expand the host name when they run. Both places fall back to the raw setting through `?.` and `??` when the expander is null.

The real need is to share one abstraction. The endpoint list, the endpoint classes, the parsers and the pass-through resolver are all being moved onto `BSPEngine.IVariableExpander`. It is unclear why this file calls `_Expand` while the pass-through resolver implements `ExpandValue`. Moving everything to `ExpandVariables` removes that mismatch.

I could wrap an `IVariableExpander` in a small adapter that implements `IEndpointHost`. That would leave two interfaces doing the same job, plus an adapter that every caller has to build. So I'll change the parameter and field types and the method call directly.

The null handling has to stay exactly as it is. A null expander, or a null result from `ExpandVariables`, must still fall back to the unexpanded name. The difference in timing between serial and TCP is deliberate and must not change: the serial factory captures `comPortName` once, while the TCP property expands lazily each time it is read.

Everything that builds these connections has to change along with this file. That includes the endpoint list constructor, `EndpointBase`, `SerialEndpoint`, `TcpEndpoint` and the parser constructors. Any remaining references to `IEndpointHost` elsewhere still need a look.

A test should pin down four things:
- With no expander, the COM port and the host name come through unchanged.
- The pass-through resolver returns its input as is.
- A counting expander is called once for the serial name, no matter how many sessions the factory creates.
- A counting expander is called again on each `ConnectionMessage` read for TCP.